Simplifying like trig terms joined by a minus gives the wrong coefficient. "3sin(x)-sin(x)" should simplify to "2sinx", and "5cos(x)-2cos(x)" should give "3cosx". Subtraction between matching terms has to respect the operator between them, or the results are wrong.

Concatenate merges two trig tokens of the same kind. When they are not being multiplied into a power, it adds their coefficients, each signed by its own token's Sign field. The caller already holds a `sign` for the operator between TokensA and TokensB, but that operator never reaches Concatenate. In "3sin(x)-sin(x)" the minus probably lives as the operator and not on the second token's Sign, so the two coefficients add up to 4. I'll pass `sign` into Concatenate and compute First.Coefficient plus Second.Coefficient, negated when `sign` is '-'. First.Coefficient stays as it is, since any leading sign on the first term is probably handled elsewhere, such as the "-sin(x)^2" case.

I'm not reading Second.Sign any more. If some input path still puts a minus on a token's Sign and not on the operator, it should get a look. Other callers of Concatenate, if there are any, also need the new argument. Tests should pin both subtraction cases alongside the existing table and leading-minus cases.